On Linux under Mono, making the PDF report fails because the program cannot find its logo and star pictures. The paths are built with Windows backslashes added after Application.StartupPath. The images in the Images/General folder beside the program should load on both Windows and Linux, so the report comes out the same on each.

The PDF builder loads SSlogo2.png and Star.jpg by adding a literal backslash path, "\Images\General\…", to Application.StartupPath. Windows accepts this. On Unix the backslash is an ordinary character in a file name, so Image.FromFile gets a path that does not exist and throws before either picture is drawn. I'll build the path with Path.Combine(Application.StartupPath, "Images", "General", name), which uses the right separator on each platform. This is better than swapping in forward slashes, which Windows does accept but which still hard-codes a separator. I need to check that System.IO is imported in this file, since I'm writing Path without a prefix. The Word report has the same problem in its StarSmall.jpg header image, so it needs the same fix. That code also opens the saved file with Process.Start, which doesn't work under Mono and should call xdg-open there.

For tests, the images have to sit beside Application.StartupPath, which in a test run is the test host and not the program. So the test data setup should copy Images/General there. A test can then build the PDF report and check that it completes without a file-not-found error.